In the payment transfer view, removing a row with the minus button rebuilds the remaining rows, but they come back with their payment method cleared and their typed amounts erased, so the cashier has to enter everything again. Separately, when a method choice on the first row is rejected and undone, the row is set to a blank entry that the first row does not have, and its code and name are wiped. Removing a row should leave the other rows exactly as they were, and an undone choice on the first row should return to its previous method.

In the selection-changed handler, when a choice has to be undone, the code clears isReSelect, sets the combo's SelectedIndex to 0 and empties paymentCode and paymentName on the row's record. That works for rows that have a leading blank entry, but the first row (num == 1) has none, so index 0 is a real method and the record ends up inconsistent with the combo. For that row I want to select the index in _payments whose id matches transferPayment.paymentId, set isReSelect back to true and return, leaving the record untouched.

MinusClick removes every control outside the designer row, drops record j − 1 from _transferPayments and calls AddReControl(k) for k from 1, which builds fresh, empty controls. Before anything is removed I capture the text of every MetroTextBox by name, and after the record is dropped I capture each record's paymentId, since selecting in the new combos probably raises the handler and may overwrite the record. For each rebuilt row I set the combo to the matching index in _newPayments, falling back to 0 with Math.Max when no id matches, then write the saved id back onto the record. The amount comes from the old text box: rows before the removed one keep name k + 1, rows after it shift up and read name k + 2.

The dictionary relies on text box names being unique, and the lookup relies on the old names existing. A test should remove a middle row and the last row and check that the other rows keep their methods and amounts, and that an undone first-row choice returns to its prior method.